The cross-promotion tests check too loosely. One trims the expected link text before comparing it with the opened URL. Another only checks that the opened URL starts with the promotion base address. Either test would still pass if the game opened the wrong promotion or altered the link. Both should assert the exact URL that the game is expected to open.

In the banner test I read the expected link from the served text file and call Trim on it before comparing it with Application.openedURL. That hides any difference between what the file holds and what the game actually opens. I want the comparison against the raw file contents. This probably relies on the served text files having no trailing whitespace, which I still need to confirm. The Yes-button test only uses StartsWith on the promotion base address, so any promotion URL passes, even one that doesn't match the promotion the button loaded.

To pin it down, I fetch the Entry_CrossPromotion_Button_Yes once and keep the reference. RunUntil then waits on that same instance's w.isDone, and afterwards I can read its urltext. The expected URL is the base address plus the last character of urltext's file name without extension. That ties the opened link to the promotion that was actually loaded. It assumes the identifier is a single trailing character, which is worth keeping in mind if more promotions are ever served.